In Settings, FacebookConnectToggle looks up its scene objects into locals named gameObject and gameObject2 through gameObject5. The reader cannot tell which one is the clubs screen, the tab bars, or the social tabs that the connect path hides. The first local also reuses the name of MonoBehaviour's own gameObject property, which makes the method easy to misread. The locals should have names that say what they hold, and the method's behaviour should stay exactly the same.

The method finds "ClubsScreen" and then finds "Club-Tabs" and "Club-SubTabs" under it. Under the sub-tabs it finds "ClanTabs" and "SocialTabs". Each result goes into a numbered local. Only the last one, which holds SocialTabs, is used later, in two branches, each of which calls SetActive(false) before SwitchToClanSocialTab and DrawSocialPage. With numbered names I have to trace every lookup to know what is being hidden. The first local is called gameObject, and inside a MonoBehaviour that name hides the component's own gameObject property. Someone skimming the method could easily think it acts on the Settings object itself.

I'll name each local after the child it finds: clubsScreen, clubTabs, clubSubTabs, clanTabs and socialTabs. I'll update the two SetActive calls to use socialTabs. I could drop the lookups that are never used, but Transform.Find followed by .gameObject throws if a child is missing, so those lookups still act as a check on the hierarchy. Removing them would change behaviour, which is beyond a rename.

Nothing else changes. The PlayerPrefs check with long.Parse, the modal closing and the clan-ID test keep the same order and logic. The locals are method-scoped, so no other code refers to them. A test only needs to confirm that both connect paths still deactivate the SocialTabs object and draw the social page with the same clan flag as before.